The Android map view sources carry many `using` directives that nothing in the files relies on any more: namespaces for octrees, pipelines, clipping, EPSG geodesy, map events, an old OpenTK ES 1.1 binding, print services and more. They clutter the headers, raise IDE warnings, and make real dependencies hard to see. Each file should keep only the imports it actually needs, with no change in behaviour.

At the top of this file, the header imports a long list of `Brimeto.Solvarix` namespaces. These include the octree geometry namespace, `Core.Graphic`, `Core.Model.Graphic`, map event and pipeline namespaces, EPSG, clipping and entity models, and a static import of `Gl2Program`. It also pulls in `Android.PrintServices` and `OpenTK.Graphics.ES11`. As far as I can tell, nothing left in the class uses any of these. They are probably leftovers from code that was moved or reworked. The ES 1.1 import is the riskiest to keep, because its GL type names could shadow or collide with other OpenTK graphics types. So I want to drop every unused import and keep the ones still referenced: `System.Linq`, `Xamarin.Essentials`, `Brimeto.Solvarix.MapView.Core`, the `Interface` namespace, `Core.Utils`, and the `AndroidGraphics` and `Context` aliases.

I do the same pruning across the sibling Android map view files rather than file by file over time, so the headers tell a consistent story. The main hazards are quiet dependencies: extension methods, the static `Gl2Program` import that allowed unqualified member calls, and names that resolve differently once an import is gone. That last case matters because `Android.Graphics` and `System.Drawing` both stay here. The check is that the project compiles cleanly, the unnecessary-using warnings disappear, and rendering behaves exactly as before.